The rendering surface classes in Mivoza.Pdf.Rendering.RenderingSurfaces use member and interface names that say nothing about what they do. Setup is called CloneDevice, the shared-buffer clone is ReplaceServer, the raw bitmap writer is TestBitmap, the capacity check is RemoveSolution and the buffer setter is ReplaceEditor. The byte-bitmap surfaces also implement an interface called DialogList, and the int surface implements PartitionLayout. Anyone reading or extending the renderer has to work out each purpose from the method body. The names should describe what the members actually do, and behaviour should not change at all.

PdfBgrByteRenderingSurface is one of several surfaces deriving from PdfRenderingSurface. Its constructors call CloneDevice(x, y, width, height), which sets pixelWidth, pixelHeight and Bounds; nothing is cloned. ReplaceServer returns a new surface whose _buffer is the same array. TestBitmap writes pixelWidth * pixelHeight * 3 raw bytes to a stream. RemoveSolution reports whether width * height * 3 fits in _buffer.Length. ReplaceEditor assigns a Byte[] to _buffer. The class also implements DialogList, which has nothing to do with dialogs or lists. Every name here is unclear and, at worst, suggests an operation the member does not perform.

I'm renaming each member to match what it does. CloneDevice becomes Initialize, ReplaceServer becomes CreateSurfaceSharingBitmap, TestBitmap becomes WriteBitmap, RemoveSolution becomes CanHold, and ReplaceEditor becomes SetBitmap. The interface implemented by the byte surfaces becomes IByteBitmapSurface. I considered renaming only the worst offenders, but the names form one vocabulary. The same abstract members are overridden in the BGRA byte, grayscale byte and BGRA int surfaces, so the whole set has to move together. On the int surface, PartitionLayout becomes IIntBitmapSurface, which keeps the byte/int split visible in the type names.

The abstract and virtual declarations in PdfRenderingSurface must be renamed to match, or the overrides won't compile. Every caller also needs updating, and that still needs a look across the renderer. The interfaces themselves need renaming along with any casts or type checks against them. The interfaces are public, so external code that names DialogList or PartitionLayout will break. The other renamed members are internal, so their blast radius stays inside the assembly.

Behaviour must not change. The method bodies stay untouched, including the different bytes-per-pixel factors in each capacity check and the row-by-row writing in the BGRA byte surface. Existing tests that write a surface to a stream and compare bytes should pass unchanged. Any test that needs changing should only need the new names. A test should pin down that CanHold on the BGR surface accepts exactly width * height * 3 bytes. It should also check that a surface from CreateSurfaceSharingBitmap sees writes made through the original.